The accordion test suite only checks that a new accordion has three locked sections. It does not cover drawing, saving and reopening a page, converting old pages, or reading saved blocks. I want tests for these behaviours, because regressions in rendering or persistence currently go unnoticed.

Today the shared Host helper builds a kernel with one accordion. It exposes Kernel, Acc, Wrp, Sections and Canvas(name), so a test can only inspect object state. The new tests need three more things. Rendering tests need a picture of the accordion, so they can read header pixels and compare a page before saving with the same page after opening it again. Save and old-page tests need somewhere on disk to write files. Load tests need to feed raw text lines to the accordion's reader.

Each of these belongs on Host so the tests stay short. Drawing clears a 400 x 400 bitmap to white and calls Acc.Draw at the origin with Wrp.w and Wrp.h. Folder makes a fresh GUID-named directory under the temp path, so tests never share files. Reader writes the lines to block.txt in a fresh folder and opens a KernFileIO on that file. I am not sure what KernFileIO's second argument, False, means. Folder and Reader are shared because they do not need an accordion. Tests should pin down header colours, section layout, and identical pixels after a save and reopen.